Trimming an arc or a circle sometimes deletes the whole entity when nothing should happen. When the pick point does not fall inside any span between crossings, or a circle is crossed only once so there is no span to cut, the entity disappears and the operation still reports success. The entity should stay untouched in these cases, and the trim should report that nothing was done. Then a stray click doesn't silently erase geometry, and callers that check the result can tell a real trim from a miss.

In all three curve branches of the trim code, the entity is removed from m_DXFdoc before the code knows whether any replacement will be built. For an arc with several crossings, the two outer pieces are added only when idx1 < idx2, but RemoveEntity has already run, so a pick outside every span leaves the arc simply deleted. The single-crossing arc branch removes the arc and sets ret = true whatever idx1 is. The circle branch does the same: it removes the circle, adds the new arc only when idx1 and idx2 are both non-negative, and returns true either way. The cause is just ordering. Removal and the success flag are decided before the span is checked.

I'd rather not add a separate validation pass up front. The conditions that decide whether a replacement is built are already right there, so I move each RemoveEntity under the same guard as the AddArc calls that replace it. That way removal and replacement can't drift apart. For the multi-crossing arc, the removal goes inside the idx1 < idx2 block, where ret = true already is. For the single-crossing arc, I guard the removal with idx1 >= 0 and set ret = idx1 >= 0, because the existing branches after it cover the picked cases. For the circle, the removal and ret = true both go inside the idx2 >= 0 & idx1 >= 0 block. I also extend the comment so it says a circle with no span picked, such as one with a single crossing, is left whole.

ret now comes back false in cases that used to return true. Callers that treat true as "drawing changed" should be checked, since they will now skip refreshes or undo entries for misses. That is the intent, but it still needs a look. Tests should cover several cases. A pick outside every span on a multi-crossing arc leaves the arc in the document and returns false. A single-crossing arc with no span picked is likewise untouched. A circle with one crossing keeps the circle and returns false. The existing successful trims still replace the entity with the expected arcs, for example the 0°/90°/180°/270° circle picked near 45°, which gives an arc from 90° to 0°.